GetCalcStack throws a FormatException for an expression with an unknown operator or an unclosed parenthesis. One odd layout string in a calc expression then breaks the whole layout path. Parsing should be lenient again: it always returns a stack and never throws.

Right now GetCalcStack runs a shunting-yard pass with two guards. When a character is not part of a number or a variable and `Priority(op)` is 0, it throws "Bad expression: ". When the final drain of the operator stack meets a leftover '(', it throws "Unclosed ( in: ". The layout callers probably do not catch this, so one malformed string stops layout instead of just producing a wrong value. I want parsing to stay forgiving and not fail at that point.

I will drop both guards and drain `ops` straight into `output`. I will not add try/catch at each call site, because a single place in the parser is simpler. After this, an unknown character is probably pushed and emitted like an operator, and an unclosed '(' reaches the output. How Calc treats those still needs a look. The test that asserts FormatException for "(w-1" and "w%2" has to go. The precedence and variable cases, such as "2+3*4", "(2+3)*4", "10-4-3", "-w/4+300" and the spaced "0.5 * aw + a12x", should keep passing. The header comment also goes.